The test class under Server.Tests.Client is meant to cover how diffs are computed and drawn, but it also holds two tests that have nothing to do with diffs: one checks how branch, changeset and shelve specs are parsed, and the other round-trips ExternalDataInfo and checks purged-data detection. This mix makes the class harder to read and drags spec-generator and serialization dependencies into a diff test file. I want the class to contain only the diff-drawing tests and the imports they actually need.

Right now the class holds diff tests that build a DiffDrawingInfo through the Draw helper and assert on DiffRegions and InsideLineRegions. Alongside them sit SpecsAreParsedIntoTheirKinds and ExternalDataInfoRoundTripsAndTellsPurgedData. The first drives BranchSpecGenerator, ChangesetSpecGenerator and ShelveSpecGenerator with "br:brguid:", "br:main", "cs:12", "sh:5" and "sh:5x". The second serializes ExternalDataInfo, reads it back, checks GetFileName and IsPurgedExternalData, and confirms a three-byte array gives null. Neither touches diffing. They are the only reason for the Codice.CM.Common.Serialization and Codice.Client.Common.Specs.Generators imports.

I will delete both test methods and those two using directives and leave the diff tests and the Draw helper as they are. Moving the tests into another file would also be reasonable, but this change is limited to this one file. So before dropping them I still need to check whether spec parsing and ExternalDataInfo are covered by other tests in the project. If they are not, that coverage should be rebuilt in a class where it belongs, not kept here.

The imports need care. System, Codice.CM.Client.Differences, Codice.CM.Client.Differences.Graphic, Codice.CM.Common and Xunit stay. The remaining tests probably still use some of them, for example Codice.CM.Common. Whether System is still needed once the Guid uses are gone is worth a quick look, but leaving it is harmless. There is no new behaviour to test. The check is that the class still compiles without the removed namespaces and that the remaining diff assertions, such as the single left region and the changed region starting at column 8, still pass unchanged.